Top-steel detailing misbehaves when a beam group has no entry in the support table, even though the table exists. Such a group should keep the previous group's depth and feet height, or 0 for the first group, just as when there is no support table.

Today the block that sets wDepth and wFeetHeight only checks that oHashSupport is not Nothing. It then looks up the group by Conversions.ToDouble(wGroupNo). If the lookup returns null, it falls back to default(BeamDetailing) and reads from that. A default struct carries no real support data. So the group probably gets zeros, or the read fails outright if it touches an unset array, instead of the documented fallback. I want to extend the guard so a missing entry is treated like a missing table. That reuses the carry-over rule the comment already describes, rather than inventing a separate default.

The inner null check then becomes unreachable for null, but it is harmless. The duplicate lookup is cheap. The other places that read retDia[3] from support entries need the same care, and there a missing entry counts as 0. A test should cover three cases. A missing middle group should inherit the previous group's depth and feet height. A missing first group should yield 0. A lookup by boxed double should still find entries stored as doubles.